When an FBox I/O is stretched but its pin has no label, each stretched copy currently gets a generated name made only from its index, like a digit string. Unlabelled pins should stay nameless after stretching, as they are before it, so the box does not show labels it never defined.

GetIoLabelName returns io.Label unchanged only when the I/O is not stretched. Otherwise it builds the index string, padded with zeros to as many digits as maxStretch has, and puts it in place of the '$' or after the label. An empty label has no '$', so the result is probably just the bare number, for example "0" to "7" for a stretch maximum of 7. An unlabelled pin should not become labelled that way. I will extend the early return so it also covers io.Label.Length == 0, and I will note this in the doc comment. I am fixing it here rather than at the call site in the stretch helper because this function is the one place that decides pin names, so every caller stays consistent. A label that is only "$" is not empty, so it is still numbered as before.

The test stretches an AND box whose input has an empty label and a stretch range of 0 to 7, growing it to four inputs. It checks that all four input names are empty. It also checks that the pins sit at Y 11 through 14, one row apart, so the layout does not change.